On devices whose locale writes decimals with a comma, the hospital's XML data is parsed wrongly. Values like "0.02" are read under the device culture, so patients do not take the damage the data specifies, and other tuning values (chances, polls, points, picture dimensions) are wrong as well. Parsing should give the same numbers on every locale.

Across the game, XML attributes and "WIDTHxHEIGHT" resource strings are turned into floats with Convert.ToSingle and no format provider, so the current culture decides the decimal separator. The WaitingRoom code even carries a comment saying the file's separators must match the culture. The data files are written with decimal points, so on a comma-decimal locale "0.02" probably reads as something other than 0.02 or fails outright. The fix is to pass CultureInfo.InvariantCulture at every float parse of authored data: WaitingRoom, ScenarioCorpus, AssignmentManager, GiftBoxPurchaseListener, the catalogue and gift box UI. I also want to find the patient illness damage read and any other unqualified parse. Changing the thread culture at startup would be the blunter choice, but it would also change how text is shown to players, so I am fixing each parse site instead.

The test sets CurrentCulture to a cloned invariant culture where the decimal separator is a comma and the group separator is a dot. It builds the doctor's office, waits until a chair has a patient and asserts that the illness damage is 0.02f. The original culture is restored in a finally block so other tests are not affected.